The main menu tracks whether the quit dialog is open in a loosely typed field. That field holds a boxed bool and needs a Boo runtime helper to read it, and a doc comment warns that only true or false may be assigned. The flag should be a plain, type-checked bool, so the menu no longer leans on that runtime helper and the warning is no longer needed.

Right now `isQuit` in MainMenuNew is declared as `object`. Every read goes through `RuntimeServices.ToBool` from Boo.Lang.Runtime: the two Escape-key checks that flip the flag, and the later `else if` that calls `Quit()`. The doc comment exists only because the compiler can't stop someone assigning a non-bool. All the assignments I can see store `true` or `false`, so a `bool` field behaves the same and the compiler enforces what the comment asks for.

I'm changing the field to `bool`, which defaults to false. That matches an unset object when `ToBool` reads it, though I should check `ToBool(null)` really gives false. I'm replacing the `ToBool` calls with direct reads, deleting the comment, and dropping the `using Boo.Lang.Runtime` import. UnityScript.Lang stays, since other code probably uses it. I still need to check that no other code reads or assigns `isQuit` as an object. A test should confirm that one Escape release opens the dialog, the next closes it, and `Quit()` runs only while the flag is true.